This is a small cleanup in the settings dialog code. The path shortener has a redundant cast when it works out the allowed label width. Three browse handlers, two file pickers and one folder picker, each store the dialog result in a local variable that is only compared once. The behaviour is fine. The noise just makes these short handlers harder to read and invites copy-paste drift. The goal is tidier, equivalent code: same ellipsis width, same dialog handling, same labels and stored paths.

In PathShortener the width limit for TextRenderer.MeasureText is computed as `(int)((double)width * 0.80)`. Multiplying an int by the double literal 0.80 already promotes to double, so the inner cast changes nothing. Dropping it gives the same value and the same truncation to int, so a 200 px label still gets a 160 px limit as the comment says. The ModifyString flag and the height of 0 stay as they are.

The three browse handlers each assign `ofd.ShowDialog()` or `fbd.ShowDialog()` to `dialogResult` and test it once against DialogResult.OK on the next line. I'll fold the call into the condition. ShowDialog still runs exactly once and before the branch, and the result is used nowhere else. The bodies stay untouched: the import options update, the layer label mask Tag and Text update, and the point files folder update. I'm not turning these into a shared helper. The handlers differ in dialog type, filter, initial directory and follow-up work, so a helper would save little and cost clarity. Both the cast removal and the inlining are local, so nothing outside these methods needs to change.

Edge cases are few. A cancelled dialog still skips the body. For the mask file dialog, InitialDirectory is still taken from `lblLayerLabelMaskFile.Tag!` before the dialog opens, so the null-forgiving assumption is as before. A test, if any, should confirm that PathShortener returns the same shortened text for a given label width and font as before, and that the labels update only when the dialog returns OK. Beyond that, a build and a quick manual click through each browse button should be enough.